Two problems with receivables and collectors. When a receivable is built from a reader that carries a partner direct debit, the direct debit is shown in the combo but never stored on the receivable row itself, so it is lost. Separately, syncing avatar collectors into auto collectors fails when some avatar collector rows have been deleted but the changes are not yet accepted.

In the first spot, when frReader.PartnerDirectDebitId has a value, the code only sets partnerDirectDebitCombo.PartnerDirectDebitId. The receivableRow never gets the id, so anything that saves or reads the row probably sees no direct debit. The obvious fix is to also assign the value to receivableRow.PartnerDirectDebitId inside that branch. The else branch is left alone. It still needs a look whether the row column should be cleared there.

In the second spot, the loop walks every row in the AvatarCollector table, including ones in the Deleted state. Reading SrcAvatarId or CollectorId from a deleted DataRow throws, so the lookup into AutoCollector fails. I will skip rows whose RowState is DataRowState.Deleted. I prefer this to calling AcceptChanges or filtering with a DataView, because it leaves pending changes intact. Tests should check that a deleted avatar collector row is ignored without an exception, and that a receivable with a direct debit keeps the id on its row.